Two loops in the trade repository copy each loop variable into a second local ("var line = l;", "var line = tl;") before using it. This indirection adds noise without purpose. The loops should read cleanly, with behaviour unchanged.

In the trade repository, two foreach loops walk TradeLines: one over _trades that fills exisingLine keyed by trade Id plus contact email, and one over trade.TradeLines after they are ordered by LastActivityTime. Each loop copies its iteration variable into a local named line and uses only that copy. That pattern is the old guard against lambdas capturing a foreach variable, but since C# 5 each iteration gets its own variable. In any case, neither body shown here creates a closure; they only index the dictionary and compare line.Type with TradeLineType.SetupByMe.

So I'll name the iteration variable line directly and delete the copy. Nothing else in the bodies needs touching. Renaming tl is harmless as long as no later code in that loop refers to tl, which I still need to check. The behaviour should stay identical, so the existing tests for merging trade lines ought to cover it. At most, a test could check that existing lines are still matched by trade Id and email.